The hull area component does not build. The offer of constructions when fixing a gap refers to filters and entry builders that do not exist. A check for whether a selection key still points at a part of the current state is missing. The zone choice and the two direct surface actions use names the zone entries and the assumption kinds no longer have. I want it to compile again and behave sensibly. The construction list should show fitting project constructions, then fitting catalogue ones. Each entry should give its name and, if known, its U-value. Catalogue constructions already offered at the top must not appear twice.

The method that builds the construction offer for a gap ends with a chain: the front entries in `vorn`, then `Projektaufbauten` filtered by `PasstProjektaufbau` and mapped through `ProjektaufbauAngebot`, then `Katalogaufbauten` filtered by `PasstKatalogaufbau` and mapped through `KatalogaufbauAngebot`. None of these four exist, so the partial class cannot compile. Several other spots in this file reference members under names that no longer match. It looks like the surrounding code was reshaped and this file was not brought along.

I'll write the four helpers as local functions right after the `return`. They need `bauteilart` and `vorn` from the enclosing method, and they are meaningless elsewhere. Both filters rest on the existing `PasztInsBauteil(a, bauteilart)`; its spelling is odd, but it is the name the file already uses. The catalogue filter also drops any construction whose key already stands in `vorn`. The keys are built the same way everywhere: "p" or "k" plus the id, formatted with the invariant culture. So the comparison against `w.Wert` is a plain string match and cannot drift with the UI culture. Project entries are not deduplicated, because the front entries are compared only against "k" keys.

The display text goes into a small static `Angebot(a, hinweis)`. It puts the name first, then "U = …W/(m²K)" formatted "0.00" in the current culture when `UWert` has a value, then the hint if it is non-empty, joined by " · ". I pass an empty hint from the list builders. Taking the hint as a parameter means any other caller wanting a note on a suggested construction can reuse the same shape instead of concatenating its own. Edge cases: a construction without a U-value shows only its name, and an empty hint adds no trailing separator.

I also need `IstBekannteKennung`, a one-line check that `GebaeudebereichDaten.Aufloesen(Stand, kennung)` returns something. I still need to check that its caller elsewhere in the class expects exactly this signature.

The other fixes are renames. The zone choice for a room builds its options from `Zoneneintraege`, whose entries now expose `Id` and `Bezeichner` rather than `Nr` and `Bezeichnung`. The option value becomes the id in invariant format, so whatever reads the chosen value back probably has to parse an id now, not a number; that needs a look. The two direct surface actions pass `Annahmeart.Anhaengen` and `Annahmeart.Anlegen`. The enum now seems to have `Zuschlag` and `Kopie`, and I map attach to `Zuschlag` and create to `Kopie`. I should confirm those are the intended meanings and not just names that compile. In sibling parts of the class, the render fragments are also renamed (`Zonenkarte`, `Zonenebenenblatt`), and the `ZE` getter needs parentheses around the `??=` so the fallback is grouped as meant.

For tests I'd pin down the order: front entries, then fitting project constructions, then fitting catalogue ones. A catalogue construction that is already in front appears once. Constructions that do not fit the part type are left out. The values carry the "p" or "k" prefix with invariant digits. The text shows the U-value with two decimals only when present. Separately, the zone options should carry the zone id and label, and the two direct actions should send `Zuschlag` and `Kopie` respectively.